When camName is set but no object in the scene has that name, onAutoFixCamera throws a null reference error and the screen never gets a camera. It should fall back to the main camera in that case, the same as when camName is empty.

Today onAutoFixCamera resolves the camera only while cam is null. If camName is non-empty, it calls GameObject.Find and immediately calls GetComponent on the result. Find returns null when nothing matches, so a misspelled or missing name throws there and the rest of the handler is skipped. The empty-name branch already falls back to Camera.main, so the sensible fix is to take the same fallback when the lookup finds nothing. I'm choosing a null check on camObj with Camera.main as the alternative. I'm not routing back through the else branch or restructuring the nested ifs, which keeps the change small.

One edge case stays as it is. If the named object exists but has no Camera component, the as cast still yields null, and cam is resolved again on the next notification. I'll update the comment to say that camName must actually name an object. A test should pin down that a camName with no match leaves cam equal to Camera.main and throws nothing. Existing behaviour for a valid name and for an empty name should stay unchanged.